A client that attaches to a running project gets the project's name, but it gets none of the project's alarms. The project file should still hold no events. However, a project handed to a client over remoting should carry its events so the client sees the server's alarms.

Today the save and load helpers in this data-handling class create a plain BinaryFormatter. Its streaming context is the default, so the project's GetObjectData and deserialization constructor cannot tell writing to disk apart from marshalling to a client. That is probably why _Events is skipped entirely and clients receive no alarms. I want the project to add _Events only when Context.State is not StreamingContextStates.File. For that to work, the file path has to announce itself. So both Serialize and Deserialize here should get a formatter built with a StreamingContext of StreamingContextStates.File, and no surrogate selector. Remoting keeps its own context.

The reading side has to use the same check. Otherwise the constructor would look up an "_Events" entry that a file never contains. A test should pin three things: a client attaching after two alarms are added reports "2 alarms", and a new project is named after its folder and still saves to it. A file saved before this change holds no _Events, and the File context skips that lookup, so old files should still load.